In the chip algorithm setup form, opening a product whose image paths use forward slashes picks the wrong file and folder names. Changing the channel does not always redraw the image, and after the product loads no local image is shown. All three should just work.

Right now CreateCmd splits sPath only on backslash. It takes the last element as the file name and the one before it as the folder. A path like "AlgorithmConfig/xxx/Pos1/a.bmp" has no backslashes, so it comes back as one element, and reading index Length - 2 is wrong or out of range. I will split on both '\\' and '/' so mixed separators work too. Sibling forms use the same Split call and need the same fix. I could rebuild the path with Path methods instead, but the folder name still has to be pulled out, and a two-character split is the smallest change.

cbChannels_SelectedIndexChanged calls RefreshChannel without setting isUpdateImageShow, so the view probably keeps the old image. I will set the flag before the refresh. I will also call ReadLocalImage right after currChannelID resets to 0, so the first position shows an image. A test should load a forward-slash path, check the folder and file names, and switch channels to confirm the display changes.